The graduate student detail query does not return a graduation photo when the upload record stores its file type in a different case, such as "BYSZP" instead of "byszp". The photo should be found whatever case the file type was saved in. Otherwise valid photos are missing from the student's record.

The query joins student with jw_graduate_student, jw_GraduateStuPaperStuff and jw_fileupload. The join to jw_fileupload requires r.filetype='byszp' exactly. Oracle string comparison is case-sensitive by default, so a row whose filetype is stored as 'BYSZP' or 'Byszp' never matches. Because it is a left join, the student row still comes back, but the photo columns are null. The student data is not the problem; the photo file type just has a different case in some rows.

I plan to compare upper(r.filetype) to 'BYSZP'. That matches every case variant and leaves the rest of the query alone. The other choice is to clean up the stored data and fix every writer so it always uses one case. That is the better long-term fix, but it touches other code, and other places that write or read 'byszp' still need a look. One side effect: wrapping the column in upper() probably stops an ordinary index on filetype from being used for this join. A test should cover a student whose photo is stored as 'BYSZP' and one stored as 'byszp', and check that both photos are returned.